When a registered かんたん入力 sale is loaded back (全部, then 取得), the card's 金額 can differ from what the user typed. This happens in a 課税事業者 file whose 消費税設定 is 税抜き with 別記. If 100,000 is typed for 現金売上, the card later shows 110,000 instead of 100,000. Reloaded entries should show the amount that was originally entered.

Today the reload path takes DEBIT_AMOUNT and DEBIT_TAX_AMOUNT and passes them to GetAmountDBToUserInputAmount. It gets the tax rate division from GetTaxDivRow(DEBIT_ACC_ID) and the calculation method from the file's current CommonData.SalesTaxRow.TAX_CALC_DIV. For a sale, the tax sits on the credit side and the debit is the untaxed cash side. With the file's calculation set to 別記, the conversion therefore leaves the cash total of 110,000 unchanged instead of recovering the typed 100,000. Reading the current file setting is also wrong on its own, because the entry was saved under whatever method applied at that time.

I decide which side carries the tax. If DEBIT_TAX_AMOUNT is zero and CREDIT_TAX_AMOUNT is not, I use the credit side; otherwise I use the debit side. From the chosen side I take the amount, tax amount, TAX_RATE_DIV and TAX_CALC_DIV as stored on the journal row. After this, SalesTaxRow and GetTaxDivRow are probably unused here. When both sides have zero tax, the debit side is kept, as before.

The test should cover a 別記 sale of 100,000. It should assert that the reloaded card shows 100,000 / 10,000 / 110,000. The existing 110,000 default case must still pass.